The marker's default dot is drawn in three separate places: the marker's own rendering, the image-capture path that draws at an offset location, and the default ball drawn for a position indicator on a layer. Each repeats the same ellipse-with-matching-pen code. Any change to how the dot looks has to be made three times and can drift out of step. The dot should be defined once, so all three render identically.

Right now each site builds a SolidColorBrush from the colour, makes a one-pixel Pen from that same brush, and calls DrawEllipse. The ellipse is centred at the top-left location plus half of ActualWidth and ActualHeight, with those halves as radii. In the marker's own render the location is just a zero point. The capture path uses width and height values it has just set from ActualWidth and ActualHeight. The other file reaches into PositionIndicator for Colour, Location, ActualWidth and ActualHeight, and adds the layer location to the centre. All of these work out to the same shape at different top-left corners, so one method that takes a DrawingContext and a top-left Point fits every caller. I am making it internal rather than private because the other file has to call it.

I want that caller to pass Location plus the layer offset as the corner. Adding the half-sizes back inside the method then gives the same centre as before. The capture path still sets its width and height locals, and I leave those alone. A render test that compares pixels before and after, for both the plain case and the offset layer case, should show the dot in the same place and the same colour.